Saving a control value currently requires the broad IO permission, and saving a fixture instance requires Patch. These checks are coarse and don't line up with the finer, per-action permissions now used across the other controllers. Both save endpoints should be gated by permissions that describe editing control values and editing fixtures, so access can be granted precisely and consistently.

Both save methods in this controller start by validating the user and then throw UnauthorizedAccessException if a permission is missing. ControlValue checks UserPermissions.IO, and FixtureInstance checks UserPermissions.Patch. Elsewhere the permission model is being moved to action-specific values. The website controller's SaveControlValue is moving to EditControlValue, and the fixture intensity-trim endpoints are moving to EditFixtures. If I leave IO and Patch here, the same operation is guarded differently depending on which endpoint is called. I keep the existing inline check and only swap the permission each one tests, to EditControlValue and EditFixtures.

Other places probably still reference IO or Patch, and I'll check whether those members remain in the enum at all. Existing users and roles need a look as well. Anyone who held only IO or Patch loses these saves unless their grants are mapped to the new permissions, so stored role data may need migrating. Tests should confirm that a user with EditControlValue can save a control value, that a user with only IO now gets UnauthorizedAccessException, and the same two cases for EditFixtures versus Patch on FixtureInstance.